The RFID payment form still reaches the shared settings and online-service objects through their old BMO-era names (BMOAdmin3x and BMO3x). Those globals are being renamed to the WELSALIX names across the POS code, and other forms and the POS class are already moving over. This form should follow suit so that the codebase refers to one consistent set of names. The form's behaviour must not change. Card lookup, the allowed-time bypass, the prepaid limits, tax handling, the insufficient-balance fallback and keep-open must all act exactly as before.

Today this form reads every setting through BMOAdmin3x: varSetRFIDAllowedTime, varRFIDByPassAllowedTime, varDualScreen, varRFIDPayKeepOpen, the prepaid limit flags and amounts, varPrepaidChargeTax, varPrepaidInsufficientEnabled and varDefaultPaymentType. It also passes BMO3x.locuuid when it adds the prepaid line to the sale. In the globals module the two fields are being replaced. WELSALIXAdmin3x and WELSALIX3x become the real holders. BMOAdmin3x, BMO3x and BMOAdmin3x_local become properties whose getters and setters forward to the WELSALIX objects. BMO3x's type changes from BmoOnline to WelsalixOnline.

So strictly nothing here breaks if I leave the old names in place, because the compatibility properties return the very same objects. The reason to touch this file is consistency. Once every caller uses the WELSALIX names, the forwarding properties are only a compatibility layer and can be dropped later without another sweep. Other forms and clsPOS are being converted in the same way, so this form should match them rather than stay the odd one out.

I am doing a plain identifier swap and not refactoring the form while I am here. The logic has enough subtlety that it deserves no accidental edits. Examples are the substring Contains test on the bypass list, the order of membership versus global limits, the monthly limit being capped by today's remaining amount, and the negative prepaid line amount with or without tax. Every condition, comparison and expression stays character for character the same apart from the object name.

The one place that needs care is the temporary swap of varDefaultPaymentType around frmPOS25x.btnFrontOtherTrigger(). The code saves the current value into a local, assigns varPrepaidInsufficient, triggers the payment, then restores the saved value. That code writes to the setting as well as reading it. It has to go through WELSALIXAdmin3x on both the save and the restore. If the code mixed names it would still work through the forwarding setter, but it would read badly. I will convert both occurrences of this block, the one inside the limit branch and the one in the plain-prepaid branch. I also need to catch all three locuuid arguments in the addItem-style calls.

After the edit I should search the file for any remaining "BMO" token, including inside comments, so that none slips through. I also need to check that the WELSALIX globals are public in the same module scope, so they resolve without qualification here. Other files that still use the old names keep compiling through the properties. They probably need the same sweep, but that is outside this file.

For testing, behaviour should be identical, so the useful checks are regressions. Scan a card with the allowed-time setting on and the uuid in the bypass list, and confirm the contact is selected and payment runs when the sale has lines. Run a payment with per-sale percentage and daily limits on, and confirm the prepaid line amount is unchanged. Trigger the insufficient-balance path, and afterwards confirm that varDefaultPaymentType holds its original value. Confirm the form closes or stays open according to varRFIDPayKeepOpen, including the zero-balance exit.